Two members of the storage-roots abstraction have misleading names. Exists actually checks whether a path lies strictly inside the projects folder. CreateDirectory only builds a project file path and creates nothing. The names should say what the members do, so callers stop misreading these checks.

AppPaths.Exists returns true only when the path resolves to somewhere strictly inside the projects folder. It returns false for the projects folder itself, for empty input and for paths that fail to resolve. It never asks whether anything exists on disk. CreateDirectory sanitizes the project name and combines ResolvePath(safeName) with safeName plus an extension. It only returns a path. Anyone reading CloudProjectService's guard `!_storageRoots.Exists(projectPath)` would assume it is a file-existence check, and that is wrong. I'm renaming them to IsInsideProjectsFolder and GetProjectFilePath and keeping both bodies as they are. The existing doc comments already describe this behaviour.

The rename has to land in IStorageRoots too, along with every caller. I know of three call sites in CloudProjectService. I still need to check for other implementers, mocks or callers of CreateDirectory. Tests should pin down that the projects folder itself, blank input and unresolvable paths give false, and that a nested path gives true.